QuestItem's setup and claim-animation code uses throwaway local names that hide what the values mean. There is functor for the reflected GetProgress method, temp for the split progress string, num and end for the done and total counts, and tt for the tween parameters. Anyone reading the progress-bar maths has to work out from context which number is which. I'd like these locals renamed so the code reads plainly, with no change in behaviour. It is part of a wider naming tidy-up across the effect and piece scripts.

Right now the item reflects over the quest's runtime type to get a method named GetProgress and keeps it in functor. It invokes that method with no arguments and puts the returned string in progressText.text. It then splits that text on '/' into temp and parses the two sides into num and end. The bar percent is num divided by end when num is positive, otherwise zero. The claim animation builds a TweenParms called tt for a From scale tween, then reuses the same variable for a colour To tween on the sprite. None of this is broken. The names just don't say what the values are.

My plan is to rename and nothing more. functor becomes getProgress, and I'll fold the separate type local into one chained expression. temp becomes parts, num and end become done and total to match the "done/total" format the comment already describes, and tt becomes parm. The GetProgress comment mentions functor, so it has to follow the new name, or it will point at a variable that no longer exists. I'll keep parm as one variable reused for both tweens, the way tt is now, so the shape of the animation code stays put.

Behaviour has to stay identical, including the rough edges the comments admit to. A missing GetProgress still leaves getProgress null, so Invoke throws. A string without a slash still throws, at int.Parse or at parts[1], and non-integer sides still make int.Parse throw. Only a positive done gets divided, so "0/0" still gives 0 and not NaN. "3/5" should still give 0.6, shown as 60. I won't touch any of that here, because mixing a behaviour fix into a rename makes both harder to review.

All of these are method locals, so nothing outside the method should need updating. A test only has to confirm nothing moved. "3/5" should still set progress.Percent to 60, and "0/0" should still give 0. The claim animation should still scale down from 6 and fade the sprite's colour to white over 0.5 seconds. The other scripts in this tidy-up get the same kind of renaming.